When the three-segment routing code is fetched, two kinds of failure go unnoticed. A business error while saving the short address (bigpen) on the order is dropped silently. The routing error code and message are logged only for items marked successful, so failed items leave no trace. Both failures should be logged, with the order ID for the first, so problems can be diagnosed.

At present the call to `orderInfoBiz.UpdateBigpen(orderInfo)` sits in a try whose `catch (BusinessException)` is empty, so a failed save leaves nothing in the log. The check on `routingResponseItem.ErrorCode` is nested inside the same branch that handles a successful item, so it only runs when the item is marked Success. That is backwards: a failed item is the one most likely to carry an `ErrorCode` and `ErrorMsg`, and those are exactly what never get written.

I will keep catching `BusinessException` and not rethrow it, because rethrowing would skip the error-code check and could abort the rest of the processing. In the catch I will write an error through `log.WriteError` that includes `orderId` and `ex.Message`. Then I will move the error-code check out one level, so it runs for the first item whatever its status. A Success item that also carries an error code still both stores the short address and logs the code, as before. A non-success item with an empty `ErrorCode` logs nothing. Tests should check that a throwing update produces one log entry with the order ID and does not stop the error-code log. They should also check that a failed item with an error code is now logged.